The analogue output (AOM) channel wizard ends on the hardware settings screen, and unlike the other channel wizards it never shows a summary before the channel is configured. Users need an AOM summary screen showing the output mode and the selected input, so they can check what will be stored, in the same way as the other channel types.

Right now AOM_SCREENS lists only CHANNEL_ID, CHANNEL_PARAMS and HW_PARAMS. The other sequences I can see, such as the one just above, end with SUMMARY_CHANNEL. The ScreenNumbers doc comment gives AOM as 3 screens. I want to append SUMMARY_CHANNEL to the AOM sequence and change the comment to say AOM has 4. ScreenNumbers probably takes its count from the sequence length, but I still need to check that. The "n/4" label should then follow from that count.

Adding a summary exposes a problem on the HW params screen. With no input selected in comboInput, the save method adds six parameters to Factory.ParamIdValueList and then returns false. A summary would then show partial rows. So I'll move the -1 check to the top of that method, so that it returns false before anything is added. A test should do these things: press Next on AOMHWParams with no input selected, and assert that the wizard stays on that screen. Then it should select an input and go forward. On the summary it should assert that "AOM Output Mode" and "AOM Input Selected" each appear exactly once, and that the screen label reads "4/4".